The name-based suggestion diagnostic (TestPodpowiedzi) is hard to read because its locals have one-letter or clipped names. The parsed command-line dictionary is `f`, the hit counter is `z`, the suggestion is `podp` and the report parameter map is `pl`. The tuple field `Semantyka` actually holds the balance-sheet version that is passed on as WersjaBilansu. The locals and that tuple field should get descriptive Polish names that say what each value is. Behaviour and output must stay exactly the same. This matches the naming cleanup being done across the other test harnesses, so the diagnostics read consistently.

Right now the test routine starts by turning every `klucz=wartość` argument into a case-insensitive dictionary called `f`. From `f` it picks the program, server, database, year and balance version, with a default for each depending on whether the program is nexo. It then runs two places, BILANS and RZiS, from a tuple array whose middle field is named `Semantyka`. For each place it builds a parameter map `pl` with either `Okres` or `RokObrotowy`, and adds `WersjaBilansu` only when the middle value is non-null. It fetches the context and the flattened field tree. Then it counts how many already-connected accounts get a suggestion (`z`), how many of those match the current connection (`zgodnie`), and collects at most 40 misses.

There is no functional bug here. The problem is that the names hide what the values are. `Semantyka` is misleading, because the value goes straight into `pl["WersjaBilansu"]` and into `RepozytoriumSprawozdania.KontekstAsync` as the version argument. So I'll call the field `WersjaBilansu` and the deconstructed local `wersjaBilansu`. `f` becomes `parametry`, which is the name TestBiura already uses for the same kind of dictionary. `pl` becomes `parametryRaportu`, so it can't be confused with the command-line dictionary. `z` becomes `zPodpowiedzia`, matching the "z podpowiedzią" label it feeds, and `podp` becomes `podpowiedz`.

I'm only renaming. I'm not extracting a helper for argument parsing or reshaping the tuple into a record, even though the repeated `GetValueOrDefault(...) ?? (nexo ? ... : ...)` pattern invites it. A pure rename keeps the diagnostic output byte-for-byte the same, so any change in hit rates can't come from refactoring noise. The summary string keeps its wording, and so does the "podp." abbreviation in the miss lines. Only the interpolated identifiers change.

A few points need care. The tuple field named `WersjaBilansu` must not clash with anything in scope. It is a tuple element name and the local is lowercase, so that should be fine. The enum `WersjaBilansu` that TestBiura uses probably lives elsewhere, and since tuple element names don't shadow types, it should still resolve if this file ever references it. The comment about "semantics are non-null" still describes the null check correctly, though it now reads slightly off. The `dp` out variable in the miss formatting and the `kKonto`/`kNazwa` column names stay as they are. I'm leaving them because they're short-lived and local to one expression.

Alongside this, the other test harnesses get the same treatment. In TestBiura, `cel` becomes `ex`, `rzs` becomes `rzis`, and `thin` becomes `pozaZakresem`; the `(WersjaBilansu)(i == 1 ? 1 : 0)` cast is replaced with the named enum members, and its comment is updated. In TestNexo, the local `WykonajBilansAsync` becomes `WykonajRaportAsync`, since it also runs the non-balance report, and `kk`/`ks` become `kolKonto`/`kolStatus`. The code there also moves from `Item1`/`Item2` on `wynik.Dodane` to `Id`/`Definicja`, so the tuple elements of `Dodane` must now carry those names. I need to confirm that producer is renamed too, or it won't compile.

For verification, the build succeeding is the main check, since every renamed usage has to line up. After that I'd run this diagnostic against the same server and database before and after. The header line, the "Konta podłączone … trafne … bez podpowiedzi" summary and the miss samples should match exactly, apart from the timestamp.